The portal tests keep casting controller results to JsonResult before they read .Data, for example when calling BuildActions or GetChartArray. These casts are noise, and they fail only at runtime if an action stops returning JSON. Once these actions declare JsonResult as their return type, the tests should read .Data directly. A change of return type would then break at compile time.

Today the tests call actions such as BuildActions, GetChartArray, DisplayGridPage, JsonResultForGridInDrill, GetReportsForSuggestion, AddPhoneFromEditorContext and RemoveSelectedRowsFromDataGrid and wrap each result in a (JsonResult) cast. The reason is probably that these controller methods are declared to return a broader ActionResult type. Some calls, such as GetAddressList, already have .Data read directly, so those actions probably declare JsonResult already. The aim is to narrow the JSON-returning actions the same way and then drop the casts in every test file that uses them.

The other option is to keep the casts and leave the signatures alone. That would leave a mismatch between what the actions declare and what they really return. Narrowing the return types is a controller-side change that I still need to check. Every branch of each action must return Json(...), not a View or a redirect, otherwise the signature can't narrow. MVC routing does not mind a more specific return type. The casts on .Data itself stay, since Data is still typed as object. Examples are DataPair, ReportForTree[] and ActionsWrapper[]. The existing assertions already pin the payloads, so compiling and passing unchanged is the check I need. No new test is required.